Database access in this code base goes through several different wrappers. This file uses DB.Get_MSSQL() returning SqlCon.MSSQL, along with DB.Editdel and Get_Data. Other forms use Database, DataAccess, SqlHelper and DB.New(), each with its own method names for reading and executing. That makes the code hard to follow and hard to maintain. The month salary limit loading, the check-date saving and both check_limit_month overloads should use the same single MSSQL class and its query and command methods as the rest of the project. Behaviour must stay exactly as it is now.

Right now this page gets its connection in a few ways. It calls DB.Get_MSSQL() and then Get_Data for reads, and it goes through a static DB.Editdel(m, sql, false) for the delete and insert on tblLimitCheckDate. The object it works with is SqlCon.MSSQL. Other parts of the project are moving to a plain MSSQL class, created with new MSSQL(), that exposes Select for reads, DoCommand for writes and ExecuteScalar for single values. Some code in the project already calls C.Select on an MSSQL instance, so this class and its Select method are the target. SqlCon.MSSQL and DB.Get_MSSQL are the odd ones out.

The fix is a mechanical swap. In loading, the one-off read becomes new MSSQL().Select with the same ORDER BY MonthNo query. In the save method I create one MSSQL m, call m.DoCommand for the DELETE, then call it again for the conditional INSERT, passing the same false second argument that Editdel received. I'm assuming DoCommand's flag means the same thing Editdel's did. That needs a check, and so does whether the old Editdel wrapped anything such as error handling or logging beyond running the command. In both check_limit_month overloads, m becomes new MSSQL() and Get_Data becomes Select. The WHERE clauses stay character for character: the (MonthYear*12)+MonthNo arithmetic, the range bounds using >= and <=, and the kind filter.

I could keep DB.Get_MSSQL() and have it return the new type, so call sites barely change. But the other files are dropping their factory calls (DB.New(), DB.Get_MSSQL()) in favour of direct construction. Doing the same here keeps one pattern everywhere and lets the old helpers be deleted later. I'll leave the existing string-built SQL and the SqlText helper alone. Any change to how queries are built belongs in separate work, not in a rename.

There are edge cases to think about. The save path runs DELETE and INSERT on the same instance. If SqlCon.MSSQL reused one connection and MSSQL opens a connection per call, the pair still isn't atomic, but it wasn't obviously atomic before either, so nothing gets worse. The insert still only runs when at least one of arr[2] to arr[5] is not "0". check_limit_month still returns true only when no rows match (i <= 0). Select has to return a DataTable that is never null, or .Rows.Count will throw. Get_Data presumably behaved that way, but I should confirm it.

Other work follows from this. Every remaining caller of DB.Get_MSSQL, DB.Editdel and SqlCon.MSSQL in the project needs the same treatment before those members can go. The file also needs whatever namespace import makes MSSQL resolve without the SqlCon qualifier. Once nothing references the old wrappers, they can be removed in a later pass.

For tests, I want loading to return the same rows in MonthNo order. Saving with all four value fields "0" should leave no row for that year and month, and saving with any non-zero value should leave exactly one. check_limit_month should return false when a check-date row exists for the month or range and kind, including the case where the month sits exactly on either end of the range, and true otherwise. The overload without an end date and the int overload should agree for the same month.